Two props misbehave in common setups. A conveyor belt that has no texture scroller should work normally, including when it shares a reverse switch with another belt. A box carrying a directional force that lands on static ground with no rigidbody should still report its bounce to listeners, without throwing. Both setups need to run cleanly, and tests should guard them.

The belt code probably assumes every belt has a texture scroller and touches it whenever the direction flips. A belt built from a plain block would then fault the moment its reverse switch fires. The directional force's collision handling probably assumes the thing it hits has a rigidbody. Landing on a static floor would then fault before the Bounce action goes out through EntityData.ActionNotification, so listeners never hear about it. In both places I'd rather make the code tolerate the missing piece than require every belt to carry a scroller or every surface to carry a rigidbody. Static ground and undecorated belts are ordinary level content. The force should still apply and notify for the body itself, and only skip whatever needs the other side's rigidbody.

For the belt, I'll extend the existing reverse-switch scene rather than write a new one. I'll add a bare belt made with PropScenes.Block, placed at y 10 so it stays clear of the box. It gets startOn set to false and reuses belt.reverseSwitch. The box must still end near x -1, so the extra belt changes nothing for the box. For the force, a new test builds a floor block and drops a "Bumper" box with a DirectionalForce from y 2. It runs for a second and then asserts two things: Host.Exceptions is empty, and at least one Bounce action was counted. The handler must be unsubscribed before the asserts so it doesn't leak into other tests.